The main window's code-behind mixes tabs and spaces for indentation. From the zoom handlers through the status, About and drag-and-drop code, lines are tab-indented, while the rest of the class, including some of those methods' own signatures and bodies, uses four spaces. In editors or review tools with a different tab width the blocks look misaligned, and whitespace noise makes real changes harder to read. The file should use one indentation style throughout. Behaviour, text and comments must stay exactly as they are.

The class is mostly indented with four spaces. A large stretch is indented with tabs instead. It starts at the opening brace of ZoomIn_Click and runs through ZoomOut_Click, ZoomFit_Click, ApplyZoom, both ApplyZoomToImage overloads, UpdateStatus, About_Click and the section comments between them. It also includes the signature line of File1Button_Click, whose body goes back to spaces. Content_DragOver and Content_Drop have the same problem: their signatures or braces use tabs, while the surrounding "Drag and drop" comment and the ZoomIn_Click signature use spaces. At a tab width of four this happens to line up, which is probably why nobody noticed. At any other width the braces no longer sit under their signatures, and the nested object initializer in About_Click becomes hard to follow.

The cause is only whitespace. The code itself is fine. The seams sit in odd places, mid-method at ZoomIn_Click and at a lone signature line for File1Button_Click, which suggests the blocks were pasted in from a source that used tabs. So I re-indent the tab lines to four-space levels: one tab becomes four spaces, two tabs become eight, and so on. Nested blocks then keep the same depth relative to each other, and they also line up with the space-indented lines next to them.

An editor's "convert indentation" across the whole file would also work, but I want to be sure only leading whitespace changes. A few things need to stay exactly as they are: the interpolated strings in UpdateStatus and About_Click, the "\n" escapes in the About runtime text, the MB-free comments about zoom arithmetic (1.25 steps, 1.5625 after two steps, 800x600 becoming 1000x750), and the NaN sizing note. None of these contain literal tab characters inside strings, so re-indenting cannot alter displayed text. I still check that no string literal spans lines, since a verbatim string would carry its indentation into the output. None does here.

The related edits in the document loader and in ImageInfo go the other way: spaces to tabs. So the rule being applied is consistency within each file, not one style for the whole project. Those files are probably tab-indented elsewhere, but I should confirm that before relying on it. For this window, spaces are clearly the dominant style. I'll also check whether an editorconfig or formatter setting exists that would reintroduce tabs here. If it does, it needs a per-file or per-folder rule, or this will drift again.

Behaviour does not change. Zoom still clamps between 0.1 and 10, 1.0 still means fit-to-window with the 0.001 tolerance, and the status and About text are the same. The drop handler still takes the first two items, and a single item still goes to slot 1 or 2 depending on which half of the sender it lands in. The build must produce the same IL, and a whitespace-insensitive comparison of the file before and after should show no differences at all.

There is no meaningful unit test for indentation. The useful checks are that the project still compiles and that a scan of this file finds no leading tab characters. If the repo already runs a format check in CI, running it over this file locks the result in. A quick manual pass also helps: zoom in and out, fit, open About, and drop one file and then two. That confirms nothing was disturbed by accident.